When the app migrates user data from the previous version's folder, it can lose data. Files that cannot be copied into the new location are quietly skipped, and then the whole old folder is deleted anyway. This happens when the move falls back to copying and when the new folder already exists. Those files are gone for good. The old folder must be kept whenever anything in it failed to copy, so the next start can try again. Migration of the licence folder has to keep working as before.

Right now `MigrateFromPreviousVersion` handles the legacy root in two ways. If `Root` doesn't exist, it tries a move. When the move throws `IOException`, it falls back to `CopyMerge(LegacyRoot, Root, skipTopLevelDir: "WebView2")` and then calls `TryDeleteLegacyRoot()`. If `Root` already exists, it runs the same `CopyMerge` followed by `TryDeleteLegacyRoot()`. `CopyMerge` catches `IOException` per file and skips that file, with the comment "Plik niedostepny - pomin". `TryDeleteLegacyRoot` does `Directory.Delete(LegacyRoot, true)`, and its own comment admits that it deletes any files the merge skipped. A single locked or conflicting file is therefore copied nowhere and then erased with the source.

The cause is that `CopyMerge` returns void, so the caller has no idea the copy was incomplete. I'll make it return a bool: true when the source doesn't exist, and false when any file is skipped. I'll AND in the results of the recursive calls so that a skip deep in a subdirectory propagates up. Both call sites will then call `TryDeleteLegacyRoot` only when it returns true.

I considered making the delete selective, removing only the files that were copied. That means tracking paths and leaving a half-emptied tree behind. Keeping the whole legacy root is simpler and matches the existing comment that the next start merges again, because `Root` exists by then. Existing files in the target are not overwritten, so repeated merges are harmless.

The WebView2 top-level skip is intentional and must not count as incomplete. It isn't a copy attempt, so it doesn't affect the flag. The log messages stay as they are, even though "Skopiowano" now also fires when the source is kept. A more specific message might be worth adding later. The comment on `TryDeleteLegacyRoot` needs updating to say it runs only after a merge that skipped nothing.

The test should force a real copy failure. Creating a directory in `Root` with the same name as a legacy file, `dane.txt`, makes the copy throw. After migration, the legacy `dane.txt` must still be there with its original contents. The same test should check that a licence file in the legacy licence folder still ends up in `LicenseFolder`, so keeping the legacy root doesn't break the rest of the migration.